Equipment state checks in the enhance dialog use a bare `EQUIPMENT_STATE` name. Other dialogs use either the protocol's `EQUIPMENT_INFO.eSTATUS` or `Inventory.EQUIPMENT_STATE`. The enhance dialog should compare equipment status against the protocol's status values, so it agrees with what the server sends and builds cleanly.

Both `EquipmentEnhanceLDlg` paths work the same way. The one that takes an equip id and `UpdateUI` each fetch the `EQUIPMENT_INFO` from `Inventory` and return early unless `_state` is `EQUIPMENT_STATE.NORMAL`. The trouble is that the bare `EQUIPMENT_STATE` no longer identifies one clear enum. `WorkshopProgressDlg` sends `PROTOCOL.COMMON.EQUIPMENT_INFO.eSTATUS.NORMAL` in its state update request. `LordInfoDlg` and `ItemDisassembleSelectDlg` qualify their checks as `Inventory.EQUIPMENT_STATE`. So the plain name here is probably ambiguous or stale.

Since `info` is itself an `EQUIPMENT_INFO`, I compare against `EQUIPMENT_INFO.eSTATUS.NORMAL`. That ties the check to the type that owns `_state`, so I don't route it through `Inventory`. The comparisons here have no casts, unlike the other dialogs, so `_state` may already be typed as `eSTATUS`. Still, the comparison needs to compile with whatever `_state`'s type turns out to be. The null and not-NORMAL early returns keep their behaviour.

Any remaining bare `EQUIPMENT_STATE` uses elsewhere still need a look. A test should confirm that equipment in a non-NORMAL state, such as disassembling, is ignored, and that NORMAL equipment proceeds.